The checkout wizard's business process in eCom.Gui no longer matches the shared Swaf GUI vocabulary. Its edit privilege still asks for Privileges.Update, and its action states still use Available, Unavailable and Invisible. Other GUI modules are moving to the common names (Privileges.Edit, and ActionAvailability enabled, disabled and none). This class needs to follow them so the project builds against the consolidated enums. The StartWizard, MoveNext and MovePrev buttons must keep showing, greying out and hiding exactly as they do now.

Today CurrentEditPrivilege returns Privileges.Add | Privileges.Update. The action-state update sets three wizard actions. StartWizard is Available when the wizard has not started and CanUserStartCheckout holds; otherwise it is Invisible. MoveNext is Invisible unless the wizard has started and we are not on both the first and the pre-checkout step. Inside that branch it is Available when started and not on the pre-checkout step, and Unavailable otherwise. MovePrev is Invisible on the first or pre-checkout step. Otherwise it is Available when started and not on the first step, and Unavailable otherwise.

The shared enums are being collapsed to one spelling. The sibling checkout class and the Localization, ZenneMex, Approval and Articles classes already map their old names onto Edit and onto enabled, disabled and none. I do the same here with a straight rename: Update becomes Edit, Available becomes enabled, Unavailable becomes disabled, and Invisible becomes none. I keep every condition and branch as it is. I am tempted to tidy the odd conditions, like the redundant wizardStarted check inside the else branch, but I will not. Changing them would mix a behaviour change into a rename.

What still needs a look is whether Edit grants what Update used to grant for the users who run checkout. If the bit values differ, the privilege check is no longer a pure rename. A test should check the three actions in the same wizard positions as before. It should also check that a user with add and edit rights still gets the wizard.